The voucher-type and data-status enums carry many alias members that share numeric values. Because of this, descriptions and the slip-type picker need workarounds to avoid duplicate entries or the wrong label. Each value should have exactly one named member, so descriptions, pickers and comparisons stay unambiguous.

Right now EnumHelper.GetDescription cannot look a field up by name. For an aliased value, value.ToString() may return any of the alias names, and those carry no [Description]. So the helper scans every public static field, orders them by MetadataToken and takes the first one whose value equals the input, on the assumption that the first-declared member holds the Description. ChangeSlipTypeForm has a matching workaround: it calls Distinct and sorts by int so aliases don't list the same slip twice.

I'll collapse TransactionVoucherType and DataStatus to one member per value, keeping the Description on the member that stays. Once each value has a single field, GetField(value.ToString()) is exact, and the System.Linq import and the ordering comment can go. Values with no matching field, such as undefined integers, still fall back to ToString(). Every use of an alias has to move to the canonical member: Havale becomes RemittalOrEft, Transfer becomes Virement, Masraf becomes BankTransaction, Registered becomes NonTransferable, PersonalPos becomes CreditCardSlip, and so on. The picker can then drop Distinct and OrderBy. Enum.GetValues returns the values sorted by their unsigned magnitude, which is probably already the order the picker wants, though that is worth a check. Other lookups by name, such as Enum.Parse on stored strings, probably still need a look, because removed alias names would no longer parse. A test should confirm that GetDescription returns each value's Description text, and that the picker lists each slip type once.